The request-axis enum InaRequestAxis, like the other enum classes in the poly provider and ina request/response packages, refers to its runtime base types through the `pritatix.lang` namespace. That covers Enum, Throwable, IllegalArgumentException and System2. Its Signature attribute already names `java/lang/Enum`, so the C# side does not match the type it claims to extend. It should resolve against the `java.lang` runtime types. Lookup failures, values() copying and valueOf by constant name must keep behaving exactly as they do now.

Today InaRequestAxis derives from `pritatix.lang.Enum`. Its conversion from a general axis falls through to throwing `pritatix.lang.IllegalArgumentException`, wrapped by `Throwable.__unmap`, when no request counterpart matches, including for null. values() copies allValues into a fresh array through `pritatix.lang.System2.arraycopy`. valueOf delegates to `pritatix.lang.Enum.valueOf` with the class obtained from the type handle. Meanwhile the Signature attribute declares `Ljava/lang/Enum<...>;`. The mismatch between the declared Java-side base and the C# base namespace is the problem. The namespace `pritatix` is unclear, and the runtime classes these enums are meant to sit on live under `java.lang`.

The fix is a straight namespace substitution at every use site: the base class, the throw in the lookup, the arraycopy in values(), and the Enum.valueOf call. I am keeping the fully qualified `global::` form where the file already uses it. I considered introducing a using alias in this file, as the sibling MokuFormulaOperatorType did with its `bali` alias. That would only add another indirection, and that alias is being dropped there anyway. Explicit `java.lang` qualification keeps every file consistent and makes grepping for leftovers trivial.

Behaviour must not drift. The lookup still throws IllegalArgumentException with no message for any unmapped axis and for null. values() still returns a copy of the same length and order, so callers cannot mutate allValues. valueOf still matches constant names like "ROWS", not keys like "Rows". Method signatures, attributes and the NoInlining markers stay untouched. The one risk is that `java.lang.Enum`'s valueOf and `System2.arraycopy` must have the same shapes the `pritatix` ones had. They probably do, since the same calls are used unchanged across the sibling files, but it is worth confirming the project references the assembly providing them.

This has to land together with the other enums: MokuSemanticType (including its `using pritatix;` directive), MokuFormulaOperatorType, InaDerivedMeasureFactory, InaAxis, and whatever remaining files still mention `pritatix`. A repository-wide search should come back empty afterwards. Tests should pin down a few things. InaRequestAxis must be assignable to `java.lang.Enum`. values() must return a new array equal in content to the constants. valueOf("ROWS") must succeed while valueOf("Rows") fails. The axis lookup must throw `java.lang.IllegalArgumentException` for null and for an axis with no request mapping.